The colour drop-down in the colour menu strip item has no swatch layout, so it has nothing to show or click. It should offer the preset colour rows plus a grey ramp from white to black, centred in the item, with the custom colour button underneath. Mouse input and that button should work once the layout is in place.

The class already has the pieces this needs: a `colors` table of preset rows, a `colorsBoxs` list, a `customRect`, the `booting` flag and `CreateColorTrasition` for blending between two colours. What it lacks is the routine that turns these into positioned boxes, so the list stays empty. How the rest of the class calls that routine and reacts to `booting` still needs a look. I'll write `StartThread` to fill the list. I reuse `CreateColorTrasition` from White to Black for the grey row instead of writing out a hand-made grey table. Its step count comes from `colors(0).Length`, so the grey row matches the preset width and the grid stays rectangular.

Each cell is `colorBoxSize + colorPadding`. I centre the grid with integer division on `Width` minus the grid width, and the grid width leaves out the trailing padding. This assumes every preset row is as long as the first one. It also gives a negative left offset if the item is narrower than the grid. The custom button sits one padding in from each side, with a height of 23, directly below the last row. I clear `booting` only at the end so input never sees a half-built list. A test should check the box count (rows times `colors(0).Length`), the first box's left edge, and where `customRect` starts.